The daily shop test checks that a goods entry shows the right description and how many can still be bought. It never checks that the entry shows an icon. A goods entry could therefore appear with a blank picture and the test would still pass. The test should also fail when the entry's icon is missing.

The test finds the single WCGGGUIMonoShopGoods under the daily shop window whose detailsText reads "A potion for your troops.". It asserts that canBuyNumText is "2", that the countdown text matches the server's 3600 seconds in hour, minute and second form, and that SoldGo is inactive. Nothing looks at the picture. The entry holds a monoItem whose icon is probably a Unity Image. When the item's sprite fails to resolve, that image's sprite stays null, and every current assertion still passes.

I'll assert that shown.monoItem.icon.sprite is not null. I'll put it right after the can-buy count, so all the checks on this one entry sit together. Comparing against a specific sprite name would tie the test to asset naming, which I'd rather avoid. A null check is enough to catch the blank-picture case. The related random-cards test is getting a similar extra assertion on visible UI state.